The deserializer methods in Protocols_c check whether the target message instance is still unset by casting it to object before comparing with null. This happens in every field case, in the default case and after the read loop, for SixDoorsTimes, SixDoorsInfo, DoorInfo, SinglePurchaseInfo, PlayerSinglePurchaseActivityInfo and Function. The casts add noise and read as redundant, which makes the repetitive methods harder to scan and review. The checks should be written as plain null comparisons on the instance. Deserialization behaviour must stay exactly the same, including the rule that an empty message still produces a new object and never null.

Each read method in Protocols_c follows one pattern. It loops over field headers from reader.ReadFieldHeader() while the result is greater than zero and switches on the field number. Every case, including default, first checks whether instance is null. If it is, the method creates a new object of the message type, registers it with ProtoReader.NoteObject, and assigns it to instance before it touches any field. After the loop the same check runs once more, so an empty message still yields a fresh object. Today every one of these checks is written as a comparison of (object) instance with null.

The cast forces a reference comparison. That matters only when a type defines its own equality operator, or when the variable could hold a value type. Neither seems to apply here. The code constructs each type with new and passes it to NoteObject as an object to be tracked, so these are probably plain reference types, and a bare null comparison on them means the same thing. Repeated dozens of times across six message types, the cast looks like a hint that something unusual is going on. It probably also draws redundant-cast warnings from the compiler or analyzers.

I want to drop the cast and compare instance with null directly at every site. That covers the numbered cases, the default branch that calls reader.AppendExtensionData, and the final check after the loop. The comments about later values overwriting earlier ones and about empty messages stay true, because the control flow does not change. I thought about a pattern check such as "is null". It also keeps reference semantics and would protect against a future equality overload. But it departs further from how the rest of the file is written, and a plain comparison is the most direct reading. I also thought about pulling the repeated create-and-note block into a helper. That would restructure methods whose uniform shape makes them easy to compare against the message definitions, so I am leaving the structure alone and only touching the comparisons.

The real edge case is operator overloading. If any of SixDoorsTimes, SixDoorsInfo, DoorInfo, SinglePurchaseInfo, PlayerSinglePurchaseActivityInfo or Function defines operator == or an implicit conversion, the uncast comparison would call that code. It could then treat a live instance as null and replace it, and the replacement would be registered with NoteObject a second time. I still need to look at those type declarations to confirm they have no such members. If one turns out to be a struct, the uncast comparison will not compile, which at least fails loudly rather than silently.

Other read methods in the same class probably use the same casted form in places I am not editing here. Those should be changed the same way so the file stays consistent. Whatever produces or maintains these methods should also be checked, so the casts do not come back the next time the protocol definitions change.

A test should pin down the behaviour the change must not affect. Deserializing an empty payload into each of these types should return a non-null instance. Deserializing a payload that repeats a scalar field should keep the later value. Reading into an existing non-null instance should reuse that object rather than allocate a new one. An unknown field number should go through AppendExtensionData without losing the fields read before it.